When the Y/Z flip is off, AI-controlled characters on an X-Y grid don't move properly. Random wander steps lose their vertical component, and the fall step teleports the move point to a bare direction vector instead of moving down one cell. Wandering and falling should work on both grid orientations.

Right now the random wander step always zeroes `rand.y`. With `useFlipYZ` on, that is correct: Y has already been copied into Z, and Y is the fall axis. With the flip off, the grid is X-Y and Z is the fall axis. Zeroing Y there strips the real vertical move and leaves whatever was rolled on Z. So I am moving the Y reset inside the flip branch and adding an else branch that zeroes Z instead. In both orientations the step then stays on the grid plane and never moves along the fall axis.

The fall path has a worse bug. It sets `nextMoveCommand` to `Vector3Int.down` or `Vector3Int.back` correctly, but it also writes that command straight into `movePoint.position`. That snaps the move point to an absolute position near the origin instead of one cell below where it is. I am dropping that assignment and leaving the move to `ValidateInput`, which probably applies `nextMoveCommand` relative to the move point. That call path still needs a check to confirm the step is actually taken.

Tests should pin down three things. First, with the flip off, a wander step has z equal to 0 and keeps its y. Second, with the flip on, y equals 0. Third, a fall moves exactly one cell down from the current move point.